The sharing tests sign in as the main "tester" account (user 100001) and write files, share links, a VIP grant and offline-download results into its drive. Other test classes probably use that same account against the same stub server, so when tests run in parallel or in a different order, each side's state leaks into the other's and results become order-dependent and flaky. I want these sharing scenarios to run on their own accounts, with owner and receiver kept distinct, so they neither disturb nor depend on any other test's use of the primary account.

Today every scenario in SharingTests starts from the primary account. `CreateAShareLinkAndCancelIt` signs in as "tester" and uploads under user 100001. The link-receive and family-share tests use "tester" as owner and "tester3" as the second party, then check the received file via `NamesAsync(100003)`. The offline-download test signs in as "tester" and looks for "second.bin" in 100001's listing. The family-share test also posts to `/_admin/vip` for user_id 100001, which changes that account's VIP status on the shared stub server for the rest of the run.

The problem is shared state. The stub server is one process with one set of accounts. Any other test class that signs in as "tester" and lists, counts or asserts on 100001's root probably sees the extra files these tests upload, or runs with VIP unexpectedly on. Likewise, this class's `Assert.Contains` checks on 100001 depend on nothing else deleting or moving those files. xUnit runs test classes in parallel by default, so the outcome depends on scheduling. The admin VIP call is the most intrusive part, since it mutates account-level state and not just files.

I could add cleanup, such as deleting uploaded files and revoking VIP afterwards, or I could turn off parallelism for the collection. Cleanup is fragile because a failing assertion skips it, and a per-user setting like VIP may not have a clean reset through the admin endpoint. Serialising the tests slows the whole suite and still leaves order dependence. Giving this class its own accounts is simpler: "tester3" / 100003 becomes the owner or the single user, and "tester4" / 100004 becomes the second party. That keeps owner and receiver on different accounts, which the receive and family-join flows need. The offline-download test moves to 100004 too, so nothing here touches 100001.

Consistency matters when I rewire. The user name passed to `SignInAsync`, the user id passed to `PutAsync` and `NamesAsync`, and the `user_id` in the VIP admin URL must all name the same account in each test. Otherwise a file lands in one drive and the assertion lists another. The owner-name check in the receive test must change from "tester" to "tester3", because `snap.Owner.UserName` reports whoever created the link. I still need to confirm that the stub server seeds a "tester4" account with password "test-pass-4" and id 100004. I also need to check whether any other test class already uses tester3 or tester4. If one does, the same collision just moves, and I would pick different accounts or add a seed.

Within the class, tests still share accounts: several upload into 100003, and three write into 100004. Assertions use `Contains` and not exact counts, so extra files from sibling tests in the same class do not break them. The finished-task count filters on the hashes this test produced, so it stays isolated even if 100004 has other tasks. The VIP grant now lands on 100003, which the other tests in this class use as a plain owner. That seems harmless for share creation, but it is worth keeping in mind.

Success means these tests assert the same behaviour as before: a link can be created and cancelled, a second account can receive only with the right code, family share can be joined and copied out, and two offline tasks finish while a bad link is refused. Each assertion should point at the account that actually acted. The suite should give the same result whether this class runs first, last or alongside the tests that use the primary account.